The test base only restarts the host when relaunching. Tests of Play Games, ads, Rate Us, the launch count and the language need a real quit-and-relaunch that reopens the race scene, with saved data gone between tests and the race scene easy to start from any test class.

Right now Relanza only calls Host.Reinicia on the QSM assembly. That rereads PlayerPrefs from disk, but nothing saves them first, and no scene comes up afterwards. Starting the race scene lives in the PruebasCarrera constructor, and so does the Busca helper. The new services tests need both. They also depend on state that carries across launches, such as the launch count reaching 3 after two relaunches, the remembered rejected sign-in, and the saved language. So a relaunch has to call Application.Quit so PlayerPrefs get written, then restart the host, then launch the race scene again.

I'm moving the scene launch and Busca into Entorno as LanzaCarrera and a generic Busca, and PruebasCarrera's constructor will just call LanzaCarrera. Because data now persists to disk, Dispose should delete Host.RutaDatos if it exists, or one test's prefs would leak into the next. Reset probably needs to restore the saved language when it isn't the first run. The tests should pin down that appUsos counts relaunches and that the saved flags survive a relaunch.